The PID check over the loaded log files keeps each file name in a vaguely named local, `tempstr`, which makes the underscore-based PID extraction harder to follow. Rename it for readability, as part of a wider pass on misleading variable names, with behaviour exactly unchanged.

The loop walks `m_fileList` and takes `Path.GetFileName` of each entry. It finds the first underscore and returns false if its index is 0 or less (missing or leading). It then finds the next underscore after it and returns false if that is missing. The text between the two becomes `pid`, which is compared against `prevPIDinFileName`. The local that holds the file name is called `tempstr`, which says nothing about what it holds. The comment above the search already talks about "the file name", so the code should read the same way.

I'll rename it to `fileName`, since it is a plain file name with the directory stripped. This is a pure rename: the index bounds, the `Substring` arithmetic and both early returns stay as they are. I'm doing the same kind of cleanup elsewhere, with `stop` becoming `stackid` in the plotting loop and `readData`'s `stack` becoming `stackId`, so this fits that pass. No tests should change. Existing coverage of matching versus mismatched PIDs, and of names without two underscores, should still pass untouched.